When the message center opens, its first conversation is chosen as a group or individual chat from a field on MessageCenterRecord whose meaning is unclear. The choice should read from a clearly named account-type property, so that it is obvious what is being checked and a wrong chat mode is not opened.

Right now, when the page switches to Global.PageType.MessageCenter and the list is not empty, the code selects item 0. It then calls ChatWithBody with true if firstitem.Type equals 1 and false otherwise. "Type" is vague on a record that describes a conversation. It could mean message type, record type or account type, but the check feeds the account-kind flag of ChatWithBody. I am renaming the property on MessageCenterRecord to AccountType and updating this call site and its comment to match. Keeping the old name with only a comment would leave the ambiguity at every other use.

Renaming means every other reader of MessageCenterRecord.Type has to move too. That probably includes the page that fills MessageCenterList and any bindings in its XAML, since a stale binding path fails silently rather than at compile time. The behaviour should stay the same: a value of 1 maps to true and anything else to false. A test should open the message center with a first record whose AccountType is 1, and another whose AccountType is something else. It should confirm that ChatWithBody receives true and false respectively.